The shared helpers in Module1 have cryptic names such as cel, ddd, ddb and ddp, and so does the dispose helper dis. Reading any form that loads simulator values into its controls means guessing what each call does. Give these helpers names that say what they do, and keep their behaviour the same.

Right now this settings form loads OdeSim's gravity, friction and trace_max into numGravity, numFriction and numMaxTraceTime through Module1.cel. That happens inside DisableEvent and EnableEvent, and after that it reads gravity back from numGravity.Value. From its uses across the forms, cel probably puts a double into a NumericUpDown and keeps it within the control's Minimum and Maximum. The name gives no hint of that. I'm renaming it to SetClamped and leaving its body alone. A wrapper or an alias would leave two names for the same thing. Wrapping each call site in new clamping logic would copy the work the helper already does.

Because this is a rename, every caller has to change with it, or the build breaks. That includes the light, stage, contact, camera-range, joystick, gyro-gain and initial-position forms. The same goes for ddd, which becomes SetGyro, and for ddb and ddp on chkTrace, which become StartTrace and StopTrace. I still need to search the whole project for any other callers. A test should check that a value outside the control's range still ends up at the nearest bound. It should also check that numGravity.Value is the same after loading as it was before.